When no Logs folder sits beside CollectServerLog.exe, the tool should collect server logs from the Windows service's build output, SC.Server.WindowsService\bin\Debug\Logs. In a dev checkout it currently finds nothing there, so the diagnosis zip has no server logs.

The code first checks _serverLogPath for a "Logs" subfolder with Directory.GetDirectories. If there is none, it falls back to a relative path, "...\...\SC.Server.WindowsService\bin\Debug\Logs". The segments "..." are not parent references, so Path.Combine yields a plain subfolder literally named "...", which never exists. The intent is to climb from the exe folder, such as CollectServerLog\bin\Debug, up to the shared parent. That takes three "..": Debug, then bin, then the project folder. The sibling SC.Server.WindowsService sits under that parent. I'm keeping the relative form and the backslashes, since the rest of the path uses them and the tests run under mono with MONO_IOMAP=all.

A test should build a temp tree with the layout CollectServerLog\bin\Debug beside SC.Server.WindowsService\bin\Debug\Logs. It should copy the exe and its dlls into the first folder and put a Server.log in the Logs folder. The test then runs the tool and asserts that the zip contains ServerLogs/Server.log. The existing test's process-launch code can move into a shared helper for both tests.